Under Mono, the toolbar text boxes on this form (txtKy, txtThang, txtNam) and on other list forms do not keep the widths the form gives them, and empty boxes can collapse to the width of their text. Every toolbar input should keep its designed width, without each form having to hard-code the width a second time.

In the designer code, each of txtKy, txtThang and txtNam sets its Size and then sets TextBox.MinimumSize again to the same width (40, 40 and 50). Mono lays out an AutoSize ToolStripTextBox at the width of its text, so an empty box shrinks to nothing. The per-box MinimumSize was patching that one box at a time. Other forms fixed it in their own ways, for example a base OnLoad that forced 120 on every box. Keeping two copies of each width lets them drift apart.

I'm adding one FormGlobals.ToolStrip_SetTextBoxWidth(parent) helper. It walks every ToolStrip under the parent, turns AutoSize off on each ToolStripTextBox, and sets the inner TextBox's MinimumSize to the item's current Width. FormBase's OnLoad calls it. This form calls it in its constructor right after Control_SetDefault. That lets me drop the duplicated MinimumSize lines from the designer code, and boxes declared in code state only their Size.

The helper reads Width, so it has to run after InitializeComponent has sized the items. Probably some forms don't derive from FormBase, and those still need a look to see whether they need an explicit call. A test should open a form with an empty keyword box and assert that its TextBox.Width equals the width set in code.